Deleting an issue detail line from the grid sometimes removes the wrong record, or none at all. Whether the delete happens depends on whether the sub-detail binding source has a current item, not on the row the user chose. The deleted record is then whatever is current in the detail binding source. The line the user picks should be the one deleted, both through the service and from the grid. Separately, the search selection dialog is never disposed after use, and it should be.

In the UserDeletingRow handler, after the user confirms, the code tests bindingSourceSubDet.Current for null. It then cancels the grid's delete, calls IssuemstService.DeleteIssueDet on bindingSourceDet.Current, and calls RemoveCurrent. The existing comment already notes the mismatch. The guard looks at one binding source and the delete acts on another. Neither is tied to e.Row, the row the user is actually deleting. Current can also lag behind the row being deleted, for example after a multi-row selection or keyboard navigation. I'll key everything off e.Row.DataBoundItem instead. I'll check that it is an IssueDet, pass that object to DeleteIssueDet, and remove that same object from bindingSourceDet with Remove rather than RemoveCurrent. A pattern-match on type also covers a null item or the new-row placeholder, which then fall to the else branch. Keeping e.Cancel = true still stops the grid from removing the row a second time.

The other issue is in the search path. The button-driven search creates a frmSelectionList, shows it modally and reads Result, but never disposes it. A modal form shown with ShowDialog is not disposed on close, so I'll wrap it in a using block and read Result inside it, before disposal. nSearchId still stays unchanged when nothing is picked. A test should select a row other than the current one, delete it, and confirm that exactly that IssueDet reaches the service and leaves the binding source.